When exporting a grid to PDF or Excel fails, every export screen shows "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), whatever went wrong. Users and support cannot tell why the export failed. The error dialog should show the actual failure reason instead.

Right now the PDF and XLSX export handlers in this form wrap `gridControlListe.ExportToPdf` and `ExportToXlsx` in a bare `catch`. That catch always calls `Kutuphanem.messageboxlarım.hata_mesaj` with the fixed cancellation text. The message is misleading. These handlers only reach the export after the file dialog has been confirmed, so a failure there is a real error, not a cancel. A locked file or a bad path both end up looking like a user cancellation.

I'll catch `Exception` as `HATA` and pass `HATA.Message` as the message. The title stays "Hata Oluştu!" and the existing `hata_mesaj` helper is kept, so the dialog looks the same. Only the text changes. The same bare-catch pattern is copied across many modules, so I'm applying the same edit to every one of them for consistency. A manual check should pin this down: export to a file that is open in another program and confirm the system's error text appears rather than the cancel message.